The main window offers no place to see the logger that has been found. Model, serial number, state, recording interval, record count, battery and device clock should be visible at a glance, in a panel beside the main content. Downloaded recordings also need to be saved to history, logged, and confirmed in the status bar, so users know the download succeeded.

Right now the main form can only put one line of text into lblStatus through ShowStatus. Nothing on the form shows the details of a connected logger, and nothing stores a downloaded recording or tells the user it worked. I'll add a fixed-width panel docked to the left, pnlDevice, holding a fill-docked label. ShowDeviceInfo will fill that label from a Parameters object: translated captions via T._, the description properties, and DeviceTime formatted with Default.DateTimeFormat. Entries are separated by blank lines. One label is simpler than a grid and fine for seven read-only values. pnlDevice has to be added to Controls after pnlContainer so the left dock is laid out correctly, and the file needs a using for LanroVel.Models.

SaveRecording calls Db.GetDb().AddHistoryRecord and returns its id. It logs under Actions.DOWNLOAD_DATA with a message built from ModelDesc and SerialNum, and shows that same message in the status bar. Callers can then move on using the id. A test should check that the label lists all seven fields in order with the expected date format, and that the status text and the returned id match what the database gives back.